The .NET interop test covers member calls on strings but never indexes into an array that a method call returns. Add coverage so that indexing the result of a call such as a string's character-array conversion keeps working, and so that a regression in chaining call-then-index gets caught.

The DotNetMembersObjectsAndArrays test compiles a small program that calls members on a string, `s.Length` and `s.ToUpper()`, and checks the printed output through `Gin.Lines`. Nothing in it indexes directly into the value a method returns. That chained form, a call followed by `[...]`, is its own parse and codegen path: the index target is the result of a .NET method returning `char[]`, not a named variable. The expected element type and how a char prints are easy to get wrong there.

I add `print s.ToCharArray()[1];` right after the ToUpper line, and insert "b" into the expected lines at the same position. With `s` set to 'abc', index 1 is 'b', so the test also confirms zero-based indexing and that a char prints as the character, not its numeric code. No compiler change is expected. If the test fails, the chained-index handling needs a look.